The attachment report controller no longer builds against the current QuameTia data layer. That layer's SelectAllAttachmentReport now takes its record-count argument by reference instead of as an output parameter. Sibling controllers have the same problem with their report and list calls. The attachment report needs to compile again and keep its current behaviour:
- the paged list view, including clamping a too-high page index to the last page;
- the two actions that load every matching row (page 1 with int.MaxValue as page size), such as sending texts to all matching customers.

Today the controller calls QuameTia.AttachmentReport.SelectAllAttachmentReport in three places, each passing the record count with out. The first is the paged list, which fetches a page, computes PageCount with GlobalFunctions.GetPageCount and, if the requested index is past the end, fetches again with the index clamped to the last page. The other two call it with page 1 and int.MaxValue so every matching customer is covered, not just the visible page. Because the data layer's signature now declares that argument as ref, all four calls fail to compile. The sibling controllers for waiting lists and branch customers make the same move, and some of their named arguments change too. So this looks like a shared data-layer update that every caller has to follow.

The fix belongs at the call sites: each out RecordCount becomes ref RecordCount, with the filter arguments left as they are. I could instead add a small wrapper or overload that keeps the old out shape. But the other controllers are being updated to call the new signature directly, and one extra indirection for a single method would make this file inconsistent with them for no gain. Keeping the calls in step with the library is simpler to read and maintain.

The main thing to watch with ref is definite assignment. A ref argument must be assigned before the call, unlike out. In the paged list and in the export-style action near the end, RecordCount is already initialised to 0 before the call. The re-fetch inside the clamping branch reuses a variable the first call has already set. In the send-to-all action, the declaration of RecordCount sits above the call, and I still need to check that it is initialised there. If it is only declared, I have to give it 0. A related point: since the method can now read the incoming value, it matters what we pass in. Zero is the natural neutral value, but I should confirm the data layer only writes the count and does not use the input.

Nothing else in this file should change. The paging arithmetic and the clamping rule stay as they are. The comment example also stays true: 45 records at 20 per page give 3 pages, so a request for page 7 is served as page 3, and PageCount of 0 leaves the index alone. The full-list loops over AttachmentReportList are untouched as well. Any other callers of SelectAllAttachmentReport elsewhere in the project would need the same edit, so I should search for them.

A test should pin down three things. First, the list action returns the right PageCount and the clamped PageIndex for an out-of-range request. Second, it leaves the index unchanged when nothing matches. Third, the send-to-all path still iterates over every matching record rather than just one page. That confirms RecordCount is still filled in correctly through the ref parameter.